The employee helper tests build their own database and do not share the setup that the new UI-driven tests use. These tests should run against the same per-test database and host as the rest of the suite. That keeps database setup in one place and stops the test classes from interfering with each other.

Right now EmployeeHelperTests calls TestDatabase.Create() in its constructor and TestDatabase.Execute to insert a row into T_HR_Employee. Then it checks that EmployeeHelper.GetEmployeeListInfo() returns that row. The alarm, navigation and PLC tests all derive from HostTest. HostTest points every DataSourceFactory connection string at a fresh temp database file and sets the WorkName and machine type. It starts the host and deletes the file on Dispose. It also has a protected static Execute that runs non-query SQL through the Compressor DbHelper. If this class keeps its own separate setup, there are two ways of building a database, and they could drift apart or fight over connection strings.

So I make the class inherit HostTest, drop the constructor, and call the inherited Execute. Starting a whole workbench just to read employees costs more. In return the connection setup is the same everywhere, and parallel runs are already disabled for the assembly. The test should still show that exactly one inserted employee comes back. Whether TestDatabase is still used anywhere, or can be retired, needs a look.